The AC file import class no longer builds. The shared helper class calls its enum for the kind of thread "threadType" now, and the new preferences code already uses it that way (for example cG.threadType.db). This file still uses the older cG.thread.manual and cG.thread.scheduler names in every log call and file helper call. Update the file so it compiles against the current helper class. Manual and scheduled imports must behave exactly as before: log entries and file copy, delete, append and read calls still need to say which thread made them.

In this class, isManual decides which thread every outside call is made for. The pattern is the same each time: isManual ? cG.thread.manual : cG.thread.scheduler. It goes to g.logIt in the save catch block, in logErr, in logSys and in the catch that logs against `this` with prefString. It also goes to the file helpers. The test file writer calls g.FileDelete and g.FileAppendAllText. The import loop calls g.FileReadAllLines, and on a bad line it calls g.FileCopy to the ".err" name and then g.FileDelete. The later cleanup calls g.FileDelete when deleteFile is set. None of these calls do anything with the thread value beyond passing it on, so the value works like a tag.

The problem is only the name. The helpers now expect a cG.threadType value; the new cPref class logs with cG.threadType.db, and a sibling import class gets the same edit in its save catch. So the enum name this file uses is probably gone, and every call site here breaks the build. I need to update each reference, and those in any other caller that still uses the old name. That caller search still needs a look across the project, beyond the two import classes I know about.

One option is to keep an alias or wrapper named thread in cG so old callers keep working. I don't want that. It leaves two names for one idea, which undoes the reason for the rename, and it hides callers that should move over. Another option is a small helper property on this class that returns the right value from isManual, which would shorten all those ternaries. That is a fair cleanup, but it is a separate change. Here I keep each expression as it is and only swap the type name, so the edit is easy to check and cannot change which value is chosen.

The edge cases are about keeping the meaning the same. The new enum must still have members named manual and scheduler; cPref only proves that db exists, so I need to confirm the other two before I rely on them. The order in each ternary must not flip: manual when isManual is true, scheduler otherwise. That matters most in the error path. There the file is copied to ".err", deleted, and proc.status gets "Error in line " plus the line count. A swapped tag there would send error logs to the wrong thread. The logIt call that passes `this` instead of a class-name string also needs to keep resolving to the same overload after the enum type changes.

Nothing else in the import logic needs to change. The loop bound in the test writer, the line format with ACTimeStamp, ACLocation and ACCode, the partial-import behaviour described in the comments, and the delete-failure handling all stay as they are. Only the enum references move.

For testing, the first check is that the project builds with no references left to the old enum name. After that, I would run one import with isManual true and one with it false, and check that the log rows and file operations carry manual and scheduler respectively. I would include a file with a bad line so the ".err" copy and delete path runs. I would also run a case where the import file cannot be deleted, to confirm the error is still logged under the right thread.